The generated Ebx classes in the Sdk.Ebx namespace, such as InputGraph, InputScheme, InputProcessorOverrideData and DeviceSet, are cluttered with fully qualified names. Every class and field attribute carries a `global::` prefix, and pointer fields are spelled `Sdk.PointerRef`. This makes the files harder to read and review, and the style no longer matches how the rest of the code is written. I want these classes to use plain short names for their metadata attributes and for PointerRef. Nothing else should change: the classes must compile and carry exactly the same metadata, field indices, offsets, hashes and defaults.

Right now each generated class in Sdk.Ebx starts with a block of `global::`-qualified attributes: `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute` and `HashAttribute`. Each stored property has its own `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Pointer fields and properties are typed `Sdk.PointerRef`, either alone or as a list element. In InputGraph, for example, `InputActionMaps` and `CombinedInputConceptToEntryInputActionMappings` are `Sdk.PointerRef`, and the list fields use `System.Collections.Generic.List`. The qualification has no effect on behaviour. It only makes the code noisier, and in a file like InputGraph almost every attribute line carries the same prefix.

The change is purely about names. I drop `global::` from the attribute usages, including the `global::GlobalAttributes` and `global::EbxClassMetaAttribute` references inside `GetId` in InputProcessorOverrideData. I also shorten `Sdk.PointerRef` to `PointerRef`. Because these classes live in `namespace Sdk.Ebx`, an unqualified `PointerRef` is looked up in Sdk.Ebx first and then in the enclosing Sdk namespace. That should land on the same type. The attribute names fall through to the global namespace if neither Sdk.Ebx nor Sdk defines something with the same name.

That fallthrough is the real risk, and I need to check it before trusting the shorter form. `GuidAttribute`, `CategoryAttribute` and `DisplayNameAttribute` share names with framework types in System.Runtime.InteropServices and System.ComponentModel. If any of these files has a using directive for one of those namespaces, the short name either becomes ambiguous or, worse, binds to the framework attribute. In that case reflection that looks for the global type would silently stop finding it. I also need to confirm there is no `PointerRef` declared inside Sdk.Ebx that would shadow the Sdk one. I will look at the using directives in each changed file and search the project for competing type names. Probably this is why the `global::` form existed in the first place.

I'm keeping the change narrow. I could also collapse `System.Collections.Generic.List` to `List`, as DeviceSet already does. That would need a using directive in files that may not have one, so I leave those spellings as they are. I don't want to move to using-aliases either. That would just trade one form of boilerplate for another. The values passed to each attribute stay identical. That includes the class meta `(ushort)48, (byte)8, (ushort)200, "InputShared"` on InputGraph, the hashes, the offsets 240 to 272, and the field indices. The non-sequential indices 24 to 28 are part of the contract, and the doc comments call that out.

The same treatment has to reach every generated class, not just the ones I happen to open. InputScheme, InputProcessorOverrideData and DeviceSet already follow the same pattern, and further files go with them. If the files are produced by a generator, the emitter has to produce the short form as well. Otherwise the next regeneration brings the prefixes back.

For verification, the build must succeed with no ambiguity errors. A test should use reflection on a couple of these classes, such as InputGraph and InputProcessorOverrideData. It should read `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute` and `FieldIndexAttribute` through the same types the serializer uses. Then it should assert the exact GUIDs, hashes and indices, for example `FieldIndexAttribute(27)` on `ActionPorts` and 28 on `PlayerIdPort`. It should also check that `InputActionMaps` is still typed as Sdk's PointerRef. That pins down both the binding and the metadata.